The update handlers (PurchaseOrder, Vendor, SalesOrder, SalesReceipt, Item and others) check for blank request values through a helper whose name, `Ro.bo`, says nothing about what it does. Readers have to look it up to tell whether a condition means "value present" or "value missing", and these conditions are already negated and stored in a misleadingly named `isGreater` flag. The empty-value checks should read plainly as emptiness tests, with no change in behaviour.

Each handler in this file reads values like "includeretelements", "id", "vendorid", "vendorname" and "ismanuallyclosed" through `request.Wo` and passes them to `Ro.bo`. From how the results are used, `Ro.bo` returns true when the value is empty. When `!Ro.bo(id)` is false, the handler throws the coded "500" error "Please enter the ID of the {0} you want to update.". `IncludeRetElements` goes to `record.Sk` only when `Ro.bo` is false. The vendor lookup is skipped only when both vendor name and id are empty. I am moving these calls to a helper named for what it does, `TextHelper.IsEmpty`. I am not rewriting the conditions or renaming `isGreater`. Keeping the refactor mechanical across many files keeps the risk low and the review easy.

The main risk is a difference in meaning. `TextHelper.IsEmpty` must treat null, empty and probably whitespace exactly as `Ro.bo` does, so I need to confirm what `Ro.bo` does before switching. The same swap applies to every update handler, including files beyond this one. I still need to check whether anything else calls `Ro.bo` before deciding whether to keep it. Tests should pin the current behaviour. A missing or empty id must still raise the coded "500" error. An empty "includeretelements" must skip `Sk`. Supplying only a vendor name or only a vendor id must still trigger the vendor query. An empty "ismanuallyclosed" must still reach `record.RG(k, 0)`.